In the skill use panel, attribute rows that have no next-level value are never tracked, so they are left behind when the panel recycles its rows. Stale rows build up or stay visible. Every row the panel creates should be cleaned up the same way.

Right now, building each attribute row branches on whether `data` is null. When it is null, the code hides `nextnum` and does nothing more. When it is not null, it shows `nextnum`, sets its text to the gain (`GetNextPropNum(level + 1, info.ValueName)` minus the parsed `info.ValueNum`), and only then adds `obj` to `objList`. The existing comment even says the null-data row is not tracked and is not removed by `RecycleObj`. So each refresh probably leaves those rows in place, and they pile up or go stale.

The simplest fix is to also add `obj` to `objList` in the null branch. I could move a single add to after the if/else, but adding it in the branch keeps the change small and clear. I'll update the comment to say both branches track the row. A test should refresh the panel with some attributes that lack next-level data, then check that `RecycleObj` clears every row and that refreshing again does not leave extra rows behind.